The unlock test scenario uses local names that are vague or mixed French and English: `save`, `masques`, `icones`. The neighbouring comments are in English, and `save` leaves it unclear that these bytes are the reference taken before the unlocker runs. This makes the completeness and backup checks harder to read than they should be. The wanted result is names that state each value's role in English. The scenario's behaviour, its log output and its user-facing French messages stay exactly the same.

The scenario reads `user1.dat` into `save` before the unlocker runs. Later it compares the backup file against it with `SequenceEqual`. It also builds `masques`, a capped list of distinct FSM transition names on objects starting with "Health", which it only logs. Then it counts active transforms named with the "Health " prefix into `icones` and reports that count next to max health. The names carry no error. They are just unclear. `save` hides the fact that it is the pre-unlock reference. `masques` is really a list of transition strings, not masks. `icones` is a count of icons.

I rename them to `saveBefore`, `maskTransitions` and `maskIcons`. Each name says what the value is, and `saveBefore` pairs naturally with the `before` snapshot already taken next to it. I leave the log prefix "[relevé] masques : " and the `t.Step`/`t.Fail` strings in French, because those are output that may be read or matched elsewhere. Only the identifiers change. Every use has to follow the rename: the backup comparison, the `string.Join` in the log line, and the interpolation in the step message. I also need to check that no other local in the method already uses these new names. The same cleanup probably fits the other scenarios with names like `missionsDir`, `won`, `wasLit`, `pasvu` and `Scene`, and I apply it there in the same spirit.

No behaviour should move. A run of the scenario should produce identical log lines and steps. It should still fail when the backup is missing or differs byte for byte from the save that was read before unlocking. Compiling cleanly is the main check.